Toggling between the site view and the exhibit (Bao element) view in the comment list is broken. Each toggle pulls new items from the pool and never uses them. The old item objects are re-textured and reparented instead of the list being rebuilt. Stray pooled objects pile up and the view can show stale entries. Each toggle should rebuild the visible list cleanly from the same comment data.

Right now, in both branches of the toggle, the code loops over the existing item list. For each entry it calls PoolManager.LoadItem, throws the result (elementItem) away, then calls InitTexture on the old item and reparents it under itemParentTra. So every toggle leaks one pooled object per entry. It also reuses items whose lifecycle the pool no longer tracks cleanly. The real fix is to treat the items only as holders of their data. I'll take commentVo from the site items or commentVO from the Bao items, clear the list, and let CreateSiteItem build fresh items with SITE_TYPE or BAOELEMENT_TYPE. That uses the normal creation path, so I don't patch up reused objects by hand.

The Bao branch needs extra care. UnloadItem(1) there targets the site type. The Bao items that Show built are probably still active, so clearing the list alone would orphan them. I'll UnLoad the ones whose gameObject is activeSelf first. Filtering on activeSelf should avoid returning an already-unloaded item to the pool twice. I still need to confirm that CreateSiteItem handles both type constants and repopulates the matching list. A test should toggle several times and check that the item count matches the number of comments. It should also check that no extra pooled objects are left under the parent.